In this test, the block that answers the warning dialog is copied in full in two places: it captures the first control's text into `warning` and clicks the accept button. I want it written once, so that both spots stay the same if how the dialog is answered ever changes.

The test sets up a `WhenDialog` handler before setting `LimitResults` to "3" and triggering processing. That handler stores `dialog.Controls[0].Text` in `warning` and calls `dialog.AcceptButton.PerformClick()`. After checking that the session is not processing and that `Targets` is empty, the test registers the same handler again before the next action. The two lambdas match line for line. A fix to one would likely get missed in the other and leave the two halves of the test out of step.

I'll make a local function, `AnswerWarning`, with an expression body that calls `WhenDialog` with that lambda, and call it at both places. A local function still captures `warning` from the `using` scope, so the later assertions read the same variable. I'm not storing the lambda in a variable and passing it twice, because `WhenDialog` might register the handler for only one dialog. Calling the function each time re-registers it exactly as the current code does, and the order of calls around each `On` block stays the same.